Candle lights do not follow the virtual height of their flame. The flame's light is meant to stay matched to the flame in both render offset and virtual height. Right now only the offset tracks, so the light can sit at the wrong depth or layer compared with the flame.

When a candle is set up, the code registers a MatchRenderOffsetWatcher that keeps xLight1's render component 4 pixels above xFire1. The big candle, _Stuff_Candle_BigA_NoLight, gets a further 3 pixels up. A MatchVirtualHeightWatcher is registered next, but both its source and its target are xFire1.xRenderComponent. That watcher copies the flame's virtual height onto the flame itself, so it does nothing. The light never picks up the flame's virtual height. This is a copy-paste slip: the offset watcher right above it already pairs fire with light.

The fix is to make xLight1.xRenderComponent the target and keep the offset argument at 0, so the light gets the same virtual height as the flame. Nothing else needs to change. The light's cleanup still goes through the flame, as the comment says. A test should put a flame at a non-zero virtual height and check that the light's render component ends up with the same value.